The quest registration code that fills SimParamManager.jsonQuestBaseDatas and records each quest's kind uses inconsistent loop variable names. The world-quest loop names its item jsonBase, and every other category (gacha, event, compe, advent, gvg, tower, region, pvp, contest) uses jsonBase2. Neither name says what the item is, and the "2" suffix only hints at a clash that no longer matters. I'd like every one of these loops to use the same descriptive name for the quest entry, so the block reads uniformly and is easier to review or extend when new quest categories are added. Behaviour must not change.

Right now the block clears SimParamManager.jsonQuestBaseDatas. It then walks each worldBase in jsonGameBaseData.worldBase, and for each quest inside it stores the entry under its questId and calls AddQuestKind with questType 1 and the world's worldId. After that, nine more loops handle the flat quest lists in the same way, with only the questType differing: gacha 2, event 3, compe 5, advent 6, gvg 7, tower 8, region 9, pvp 5 (the existing comment notes it shares compe's type), and contest 11. The nested world loop calls its item jsonBase, and all the flat loops call theirs jsonBase2.

The "2" suffix is the kind of name you get when someone assumed a second variable called jsonBase would collide with the first. In C#, though, a foreach iteration variable is scoped to its loop body. The world loop's jsonBase goes out of scope before the gacha loop starts, so sibling loops can all reuse one name. The suffix tells the reader nothing, and "jsonBase" hides that the element is a SimJsonQuestBaseData rather than a world or game base.

I'll rename the item to questBase in all ten loops. That matches the collection it comes from (worldBase.questBase) and the type it holds. In the nested loop, the outer variable is worldBase, so questBase doesn't shadow anything. It also doesn't clash with the member access worldBase.questBase, because that is a field reached through the outer variable, not a local. In the flat loops nothing else named questBase is in scope, as long as the enclosing method has no local of that name declared before this block. C# would reject a foreach variable that reuses an enclosing local's name, so I still need to check the rest of the method. The compiler will catch it either way.

I considered merging the nine flat loops into a single loop over pairs of list and questType. It would cut the duplication, but it changes the structure. It would also make the pvp-shares-type-5 comment and the world loop's extra worldId less obvious. The request is only for consistent naming, so I'll keep the ten separate loops and change just the identifier. The keyed assignment, the AddQuestKind calls and the questType values stay exactly as they are.

The edge cases stay the same. Duplicate questIds across categories are still resolved by the indexer assignment, so the later entry overwrites the earlier one, as the comment above the block says. Whatever AddQuestKind does with a repeated id also stays the same, since the call arguments are identical. Because this is a pure rename of loop-local variables, no other code in the project can refer to them, and nothing outside this block needs updating.

For testing, the useful check is that behaviour is identical after the rename. Load a game base data fixture that has quests in every category, including at least one questId that appears in two lists. Then assert that jsonQuestBaseDatas contains every id, that the later category wins for the duplicate, and that the recorded SimQuestKind has the expected questType for each category, with the worldId set for world quests. A clean compile, with no shadowing errors, is itself part of the check.